When spread associations are rebuilt for a yield curve chart, each curve's spread series is looked up again for every step: resetting its flag, clearing its overrides, building the association and marking it invalid. The loop should fetch that series once per curve and use it throughout, so it is clearer and cannot mix up series.

Right now the loop over Curves calls GetSpreadSeriesAtIndex(i) up to four times per iteration. It calls it to reset InvalidForCurrentYCSpreadMode, to call ClearAllFqlVariableOverrides, to build the SpreadAssociation, and again to set the flag when seriesAgainst equals Curves[i]. The comment says these all use the i-th enumerable spread series. The lookup probably walks an enumerable each time, which makes it repeated work. It also rests on the quiet assumption that every call returns the same object. I want to fetch the series once into a local ICS_Series and use that reference for all four steps. The behaviour stays the same as long as the getter is stable, and the code reads better.

I am not changing the order of operations or the condition. Hookup still runs and the association is added to _spreadAssociations before the flag may be set. A test should check three things. The association holds the same series instance whose flag and overrides were touched. Overrides are cleared for every curve. The flag ends up true only for the curve equal to seriesAgainst.